When a medical date falls before the computed benefit block, the block lookup hangs, because it only ever steps forward in time. The same happens if the block length is zero or less. The lookup should find the block that contains the date in either direction and always finish, so claims stop hanging.

Right now dtStartDate is set either to 1 January of dtVal's year, when EClaimSession.BlockYearByYear is on, or to dtVal itself. dtEndDate is iNumBlockYear years later minus a day. The loop then keeps adding iNumBlockYear years until dtMed falls inside the range. If dtMed is earlier than dtStartDate, moving forward only widens the gap, so the loop never ends. If iNumBlockYear is zero, the window never moves, and dtEndDate comes out one day before dtStartDate, so no date fits. A negative value also moves the window the wrong way when dtMed is later.

I'll keep the loop and pick the direction each pass: step back by iNumBlockYear when dtMed is before the start, forward otherwise. I'll also require iNumBlockYear to be positive before looping. When it isn't, the loop is skipped and the initial dates stand. Whether callers cope with those dates still needs a look. The direction test only compares dtMed with the start. Once dtStartDate moves past dtMed, the next step goes back, so I don't expect it to overshoot and swing between two windows.

Tests should cover a dtMed several blocks before the start, several after, exactly on the start and end dates, a zero block count, and both BlockYearByYear settings.